In the record journal view, an in-tray document that has a thumbnail still shows only the generic white-background spinner image, never the document's real preview. Users should see the document's actual thumbnail so they can recognise the bill they are recording.

The thumbnail property in this controller already works out a thumbnail URI. It uses the linked document's ThumbnailUri first and falls back to Context.GetDocumentMetadata for the in-tray document. It returns null when neither gives one. But when a URI does exist, it throws it away and returns Resources.Resources.Spinner_WhiteBackground, so the placeholder shows for good. Any exception already falls into the catch block. The fix is to turn the URI into image data. I could write a separate fetch here, but the SmartBills utilities probably already have a helper that loads thumbnails for a set of URIs. Reusing SmartBillsHelper.GetImageThumbnails with a single-item list keeps one loading path. That needs the VALNEVIK.Huxley.Utilities.ARLive.SmartBills using.

The helper returns a dictionary keyed by URI. If it leaves out a key, the indexer throws, and the existing catch handles that. I still need to check what that catch returns. Tests should cover three cases: a null URI still gives null, a known URI gives the helper's image for that key, and a failed lookup falls into the catch path without bubbling up.